When a release carries forward delta patches from the previous manifest, it only recognizes patch files ending in .pck or .zenronor. If the pack extension is configured to something else, earlier patches are silently dropped from the new manifest. Recognition should work for any pack extension.

Right now the GeneratedPatch regex hard-codes the two extensions it accepts, pck and zenronor, after the PatchDir prefix and five digits. The loop over prevManifest.Files keeps a previous file in the new manifest only if its path matches that pattern and src does not already contain it. So any patch written with a different PackExtension never matches. It falls out of the manifest, and clients lose earlier deltas. The regex duplicates knowledge that should live in one place, the pack extension handling.

Rather than adding more alternatives to the regex, I'll strip the extension first using PackFiles.StripExtension and match only the stem against PatchDir plus five digits. StripExtension probably returns null for paths without a recognized pack extension, and the pattern match skips those. I still need to confirm that it handles every configured extension and is case-insensitive, as the regex was. The src.ContainsKey check keeps using the full path. A test should show that previous patches with a non-default extension are carried forward, that wrong digit counts still are not, and that files without a pack extension are not.